The traffic-control code has bare issue-tracker references such as WEB-58244 scattered through its comments. They say nothing to a reader without tracker access and clutter the logic. Strip these references and keep the explanatory comments and the behaviour exactly as they are.

In the traffic interval class, GetRandomDelayMillis and DescendInterval each start with a comment holding only a ticket number. The step decrement carries a useful remark, that a returned request counts as one more request, followed by a trailing "see also" ticket reference. None of these references explain anything locally. I delete the bare ones and trim the trailing reference. I keep the explanatory text, including the note that a first request has no delay and the note about why the step drops by two. I leave the logic alone: the step <= 2 reset to zero and the -= 2 decrement stay exactly as they are.

The same cleanup applies to the traffic-hint handler, to DelayThisRequest, where the German tracking comment keeps its wording without the ticket prefix, and to the username conversion helper. Since only comments change, no new test is needed. The existing tests should still pass, and building the project is enough to confirm nothing else moved.